Bound views of a diagnostics bag do not refresh when a server refresh changes that bag's operations. The bag is merged in place and raises a property-change event, but bindings do not pick it up. Views should show the new operation set after each refresh without the bag object being swapped out.

DiagBag already has a PropertyChanged event and backing fields such as _opSet and _path, so merging probably raises "OpSet" when the operations change. The class does not declare INotifyPropertyChanged, though. Its own doc comment warns that bindings may not subscribe to the event for that reason, so the notification goes unheard. The smallest fix is to declare the interface on DiagBag and drop that comment. Replacing the bag on each refresh would also work, but it defeats the in-place merge that keeps bound items stable.

The existing merge test is the natural place to pin this down. In the second response, the "Server" bag's operations go from "serverOps" to null, so the op set really changes. The test subscribes through a cast to INotifyPropertyChanged, which fails unless the interface is declared. It then asserts that the change list is exactly "OpSet". That catches a missing notification, a duplicate one, and a spurious one for the unchanged path. The test still checks that server, cache and hitRate keep their identity.